The background update service no longer fits the rest of the portal. Other modules now live under the EnlaceComercialPro namespaces, but this service still imports the old SynoBex ones. The record of a pending or ready download now calls its file location Ruta, not Path. The update manifest's signature should also be checked by the same server-signature verifier that the licence service uses, not by a separate one.

The service needs to compile against the current code and keep its behaviour: reject manifests with an invalid signature, reuse a matching earlier download, and install the ready one.

The service imports SynoBex.Modulos.Plataforma.Servicios and SynoBex.Services. The files around it, such as the licence controller and the new data classes, use EnlaceComercialPro.Modulos.Plataforma.* and EnlaceComercialPro.Services. I switch both directives to the new names. The service reads the pending entry and the result of _estado.ParaInstalar() through a Path element. The state type probably now names that element Ruta, so I use Ruta in the reuse check and in the call to InstalarActualizacion. Version and Sha256 keep their names.

The manifest check hands ManifiestoActualizacion.Verificar a delegate, currently UpdateCrypto.VerificaFirmaManifiesto. I want the licence service's VerifyServerSignature there instead, so update manifests and server replies go through one verifier rather than two parallel ones. I reference it as SynoBex.Services.LicenseService.VerifyServerSignature, fully qualified. The changed using directives no longer bring that name in, and a short name could clash with types under the new namespaces. Why that class still sits under SynoBex.Services is unclear to me, and I'll check it before relying on it. The delegate must keep the signature Verificar expects. The rest of the flow stays as the comments describe: only Invalida stops the download, and any result other than Valida still leads to the Authenticode check afterwards.

For edge cases, reuse happens only when the recorded hash equals computedHash and File.Exists on the recorded path is true. Otherwise DescargarInstalador runs. When ParaInstalar returns null, the service records "No hay ninguna actualización descargada" and stops. A test should pin three things. A manifest whose signature the new verifier rejects is logged as invalid and never downloaded. A recorded download with the same hash and an existing file is reused without downloading again. The ready download's Ruta reaches InstalarActualizacion unchanged.